The upload progress screen misreports a paused background transfer service. When the user pauses uploads, the screen does not show the paused state and the Resume command does not become available, so uploads cannot be resumed from there. The paused indicator and Resume should follow the service's actual paused state.

Right now the view model watches `UploadManager.UploadStatus` and only ever changes `IsTransferServicePaused` for two values. `Running` sets it to false and `Stopped` sets it to true, and any other state leaves the last value alone. The Resume command's `CanExecute` is also tied to `s == ServiceState.Stopped`. The service seems to report a pause as `ServiceState.Paused`, not `Stopped`. So a real pause never flips the flag and never enables Resume. Treating "stopped" as "paused" was the wrong assumption: a stopped service is probably not something `Resume` applies to.

The fix is to key both places on `ServiceState.Paused`. That means the `Do` switch in the status subscription, the `CanExecute` projection on Resume, and the comment above the switch. I am not adding a case that maps `Stopped` to paused. Nothing tells me Resume is valid from that state, so `Stopped` and other states keep leaving the flag as it was. A test should push `Paused` and then `Running` through `UploadStatus`. It should assert that `IsTransferServicePaused` and Resume's ability to execute follow those states, and that `Stopped` no longer enables Resume. Other uses of `ServiceState.Stopped` across the project still need a look.